Switching gamma logging on or off currently changes the board F temperature bin, and writing that bin changes the gamma logging setting. The two settings occupy the same EEPROM slot. Gamma logging needs its own slot so that each value can be stored and read without touching the other, and the slot count has to include the new slot.

In the EEPROM map, GammaLoggingEnabled returns 227, which is the same index as TemperatureBinBoardF. Any write to one of them overwrites the other, and a read of either one returns whatever was stored last. The obvious gap would be at 228, but that slot belongs to JobHighestTemperature, which sits directly before the first sequence table. Moving into that region would mean shifting everything after it. The map's doc comments say the slots run from 0 with no gaps, and that Length is one past the highest index. So the low-risk fix is to append the setting at the end as slot 529, after LocationNameF at 528, and raise Length from 529 to 530 so that buffers sized by Length, and loops over every slot, include it.

I need to update both comments that name the top index, because they currently say 528 and 529. A unit that already holds a value in 529 won't exist, but units that stored gamma logging in 227 will probably start reading a default from the new slot. That is worth a look, because there is no migration. Code that hard-codes 529 in place of using Length also needs checking. Tests should confirm that GammaLoggingEnabled is different from TemperatureBinBoardF, that every index is unique and falls within 0 to Length−1, and that Length equals the highest index plus one.